The test for the CAD and USD deposit statements seeds its deposit pay types in a way that does not match how real deposits store amounts. The USD cash row puts its 40.00 in the CAD total column, and the USD column is left empty for every row. The seed data should keep each currency's amount in its own column, so the test checks that each statement shows the deposits of its own currency against realistic rows.

The test TheCadAndUsdDepositStatementsShowTheDepositsOfTheirCurrency inserts three MV_DEPOSIT_PAY_TYPE rows: two CAD ones, CICSH at 120.50 and CICHQ at 79.25, and one USD one, UICSH at 40.00. All three amounts go into TOTAL_DEPOSIT_AMT_CAD, and TOTAL_DEPOSIT_AMT_USD is never set. The deposit work in the data and service layers now carries CAD and USD amounts separately. The service interface describes TotAmt as CAD and TotAmtUsd as USD. A USD row with its amount in the CAD column and a null USD column is therefore wrong fixture data. Report code that reads the USD column would see null, and code that sums the CAD column across rows would pick up the 40.00.

I will list TOTAL_DEPOSIT_AMT_USD explicitly. Each CAD row gets its amount in the CAD column and 0 in the USD column. The UICSH row gets 0 in the CAD column and 40.00 in the USD column. I use explicit zeros rather than nulls so that nothing depends on how null is handled when sums are taken. The denomination rows and the report generation stay as they are. The assertions should still show that the CAD statement lists only the CAD deposits and the USD statement only the 40.00. I probably need to look at whether other tests seed pay types the old way.